The installer code names some framework types by their full namespace inline, for example System.IO.Path.GetFileName in the manifest validation. Elsewhere it uses the short name Path. This mix makes the code noisier and harder to read. The wanted outcome is the short form everywhere, with no change in behaviour.

The manifest validation in PayloadManifest checks that each chunk name is non-empty, equals System.IO.Path.GetFileName of itself, is not "." or "..", and has a listed target. Each file must also map to a chunk with the same target. Only the way Path is named changes here. The same file already uses short names like StringComparison, so the System namespace is probably imported implicitly and Path already resolves to System.IO.Path. Other files are getting the same cleanup: LauncherSettingsMerger mixes Path.TrimEndingDirectorySeparator with System.IO.Path.GetFullPath, and HashExtensions spells out System.Security.Cryptography twice.

I shorten the reference rather than adding an alias. Before doing so, I need to check that no other type named Path is in scope in this namespace, because that would quietly change which method gets called. HashExtensions needs an explicit using for the cryptography namespace, since that one is probably not implicit. No behaviour change is intended. Existing tests for rejecting bad chunk names (empty, containing separators, dot names) should still pass unchanged.